There is a private helper left in the GLAS service that runs a parameterized select on the caller's Oracle connection and returns a DataTable. Nothing seems to use it any longer. It should go, so the class holds only code that is actually used and is easier to maintain.

QueryWithParams builds an OracleCommand on command.Connection so the select sees that connection's uncommitted deletes and inserts. It sets BindByName, adds the given parameters, fills a DataTable with an OracleDataAdapter, and disposes the command and the adapter. It is private static, so only code in this class could call it. Other edits in this work probably remove or reroute its last callers, and I still need to search the class to confirm no call remains before I delete it. A dead helper that bundles connection sharing and named binding is easy to reuse by mistake, so deleting it is better than keeping it around "just in case."

Deleting it changes no behaviour in what remains, as long as no caller is left. The usings for System.Data and the Oracle client types are likely still needed by the rest of the file, so I leave them. The compile itself is the main check: a build that succeeds proves nothing referenced the method. The existing tests for the service's query paths should still pass unchanged.